Skill description panels can throw an index-out-of-range error, or leave rows missing, when an earlier skill in the list has no description entry. Every skill that does have a description should get its own text row, and slots for skipped skills should stay hidden.

The loop walks skills by index i and only touches a row when DB.Get<SkillDescribeDB> returns a record. Before indexing skillItems[i], it instantiates at most one clone of skill_txt if the list is short. That only works if every earlier index already created its row. When a skill is skipped because its record is null, the list falls behind i + 1 by more than one. A single clone then leaves skillItems[i] still out of range. The same one-shot guard appears in both places in this file, in another panel, and in the childCount check on skillGroup.

I am turning the guard into a loop so the list fills up to i + 1. Each filler clone is set inactive as it is created, because the prefab may be active, and a gap row must not show stale or template text. Row i is then switched on as before. A test should put a skill with a missing record before one that has a record, and check that there is no exception, the right row is visible, and the gap row stays hidden.